The app's page code leaks streams and behaves unreliably around the website bridge and photo capture. Website-initiated method calls are fired off without being awaited, so failures inside them slip past the surrounding error handling. Image conversion and captured-photo handling open streams that are never closed. The captured photo preview re-reads the media file after it has been disposed. Calls should be observed, streams released, and the preview should keep working.

Right now InvokeMethodFromWebsite calls Device.InvokeOnMainThreadAsync without awaiting it. The try around it therefore only covers scheduling, and any exception thrown inside the lambda goes unobserved. Making the method async void and awaiting the call lets the existing catch see those errors. It has to stay void because it is probably wired to a bridge callback with a fixed signature. In the image-to-bytes helper, the stream returned from StreamImageSource.Stream(...).Result is copied but never disposed, so I wrap it in a using alongside the MemoryStream.

The photo path is worse. It calls file.GetStream() just to warm it and drops the result. It sets imgID.Source with a factory that calls file.GetStream() lazily. Then it copies another un-disposed stream and calls file.Dispose(). The preview factory can run after disposal and read a dead file. I dispose the warm-up stream and read the file once inside a using. I keep the bytes in a photo array, build the base64 from it, and only then set the source, with a factory returning new MemoryStream(photo). A fresh stream per call matters because the factory may run more than once. The sibling page has the same pattern and needs the same fixes. A test should check that the preview still renders after the file is disposed and that the base64 payload matches the captured bytes.